Some interfaces that OccNAssembly implements now live in different namespaces. ITreeEntity is moving into QUADATO.Harness.Common.Interfaces, and IUVPPlatformFunctionProperties is moving under QUADATO.Harness.Core.Uvp. Because the class still points at the old locations, it no longer compiles. Several other occurrence classes are being updated the same way. I want OccNAssembly to build against the new layout while implementing exactly the same set of interfaces. Its API exposure, its serialization names and its runtime behaviour should not change, so saved nailboard projects and the generated API stay the same.

OccNAssembly is a nailboard assembly occurrence. It derives from OccBaseNailWorkBunchSymbol and declares a long list of interfaces. Some are named in full, like QUADATO.Harness.ProjectCore.Occurrences.Uvp.Common.IUVPPlatformFunctionProperties. Others, like ITreeEntity<BaseOccurrence>, are written unqualified and rely on the using directives at the top of the file. The class carries the "o2_ass" serialized-class name and the "BaseNbAssembly" API name, and it persists its connecting points under "pts2". None of that needs to move.

The build breaks because the interfaces moved underneath the file. ITreeEntity now lives in QUADATO.Harness.Common.Interfaces; the related files change their qualified references from Core.Interfaces.ITreeEntity to Common.Interfaces.ITreeEntity. This file has no import for Common.Interfaces, so the unqualified ITreeEntity<BaseOccurrence> no longer resolves. The fix is to add a using for QUADATO.Harness.Common.Interfaces. The fully qualified IUVPPlatformFunctionProperties reference points at a namespace that no longer holds the type, so it has to become QUADATO.Harness.Core.Uvp.Uvp.Common.IUVPPlatformFunctionProperties. That doubled "Uvp" segment looks odd, but it is the target namespace I have to name.

For ITreeEntity I could qualify it in full, as the sibling files do. Adding a single using is less noisy here, because the surrounding declaration already mixes qualified and unqualified names, and IIDentifiable and INameable are already fully qualified from the same namespace. The risk is ambiguity. QUADATO.Harness.Core.Interfaces is still imported, and if the same simple name still exists in both namespaces the compiler will refuse to pick one. I need to check that no type in the file collides across the two. If one does, I will qualify that reference instead of relying on the using.

While I am editing the imports, I also want to drop the ones this file no longer needs: Core.Props.BaseProps, Graphics.Renderables.TemplateBased, Occurrences.Occs2D, Occurrences.Uvp, Occurrences.Uvp.Interfaces and ProjectCore.Syncing. The removals of Occurrences.Uvp and Uvp.Interfaces need care. IUVPNBConnector, IUVPNBConnectorBase, IUVPNBLibOccurrence, IUVPNBOccurrence, IUVPOccurrence and IUVPLibProperties are all written unqualified. They presumably came from those namespaces before and have probably moved along with IUVPPlatformFunctionProperties. Before removing the usings I must confirm each of those names resolves through something that is still imported. The class body also needs a look for any helper or enum that came from Occs2D, Syncing or BaseProps.

Beyond this file, every other class that names ITreeEntity or IUVPPlatformFunctionProperties through the old namespaces needs the same treatment. The related files show this for OccCSplicePoint, OccNFlatLabelPoint and the IOccWire interface. The OccCSplicePoint change also swaps its DocumentSelection flag from CreateProject to Project. That flag presumably also changes in the shared attribute code, so it belongs to that file, not this one. OccNAssembly keeps DocumentSelectionFlags.Nailboard, and I leave it alone. Code generation that reads the ApiClass and ApiIgnoreProperties attributes should see nothing different for this class.

Most of the checking is done by a successful build of the project. Beyond that, a test should assert that OccNAssembly is still assignable to ITreeEntity<BaseOccurrence> from the Common namespace and to IUVPPlatformFunctionProperties from its new location, so that a later move cannot silently drop them from the contract. A round-trip test should save and reload an assembly occurrence with connecting points. It should confirm that the "o2_ass" class tag and the "pts2" field still bind, which shows existing nailboard documents load unchanged.